Reopening a skill slot's rune picker starts the list at the equipped rune. Tapping the type button for the type already shown, then scrolling, fills the rows with the wrong runes. The rows should stay as they are, and scrolling should carry on from them.

In ListView the setup clears currentSelectItem to 0 before the early return for a type that is already shown. So asking again for the current type leaves the rows laid out with their offset but wipes the index. OnInitializeItem still needs that index when rows are recycled on scroll, so the wrong names probably appear. ListView_UltimateSkillEnhanceRuneList resets at the same early point. I could rebuild the list on every type click instead, but that would throw away the start at the equipped rune. I'd rather move the reset below the early return in both list views, so it only happens when the list is really rebuilt.

The test extends the equip flow in CharacterSummaryTests. After equipping blood bolt, it reopens btn_Skill1 and clicks btn_RUNE_GROUP_1_ATTACK. It then scrolls SkillScrollView by 2 and checks that SkillItem2 shows RUNE_ATTACK_CYCLONE's name.